The assembly distance and outline calculations have three faults. When the reflex (concave) edge of an outline is the last edge, the code reads past the end of the edge list instead of wrapping to the first edge. One cylinder-to-geometry branch subtracts the radius of the geometry that is not a cylinder, which is null there and crashes. The tilted-cylinder offset code passes degree values to trigonometric functions that expect radians, so the offsets are wrong. Closed outlines should wrap correctly, that branch should use the cylinder's own radius, and the offsets should use the correct angle.

All three faults are small and local, so I fix each one in place rather than restructure the surrounding methods.

In the outline code, when a reflex edge is found at index inflection, the code builds two replacement segments in points and points2. Their far end is always Lines[inflection + 1].Start or Lines2[inflection + 1].Start, in both the two-point maxPt branch and the fallback branch. The outline is a closed loop, so the edge after the last one is edge 0. With an unwrapped inflection + 1, a reflex edge at the last index throws an out-of-range exception. I switch all four reads to inflectionNext. I still need to confirm that inflectionNext is in scope at this point and is computed as (inflection + 1) wrapped by the list count. If it is not, the wrap has to be computed next to where inflection is set. Lines and Lines2 are indexed in parallel, so they must share one successor index. Using separate indices could make points and points2 disagree.

In the distance code around the axis measurement, the else branch measures from geometry2's axis but subtracts geometry1._cylinder.Radius. In that branch geometry1 is not the cylinder and its _cylinder is null, so this is a null dereference. Even if it were not null, it would be the wrong radius. The correct value is geometry2._cylinder.Radius, which matches the axis used for the measurement. I also rewrite the comment there so it explains why geometry2's radius is used instead of describing the fault.

The tilted-cylinder blocks fold angle into the range 0 to 90 degrees with angle %= 90. They only continue when angle is greater than 0.1 and less than 89.9, and those limits only make sense as degrees. The code then calls Math.Tan(angle) and Math.Sin(angle), which take radians, so lenth and lenth2 come out as nonsense and can even be negative. I convert with angle * Math.PI / 180 inside the calls in both the geometry1 and geometry2 blocks. I keep the variable itself in degrees so the threshold checks and the modulo stay as they are. The 0.1 and 89.9 guards already keep the angle away from zero, so the tangent and sine divisions stay finite after conversion.

Nothing outside these methods has to change, because the signatures and return shapes stay the same. Any stored expected values that were produced under the old radian misuse will shift, so existing tests or baselines for tilted cylinders probably need to be regenerated.

Tests should cover four cases. First, a closed outline whose reflex edge is the last edge: it must not throw, and its closing segment must end at Lines[0].Start, in both the maxPt and fallback branches. Second, the cylinder-versus-other case that reaches the geometry2-axis branch: it must not throw, and the result must be the axis distance minus geometry2's radius. Third, a cylinder tilted at a known angle such as 45 degrees: lenth and lenth2 should equal the radius divided by tan and sin of that angle in radians. Fourth, angles near the 0.1 and 89.9 guards: these should confirm the threshold behaviour stays the same.